In LoadUIData, the local that holds the installer's version checker has a misleading name, RenviLiaFileInfo. It suggests file metadata rather than an IVersionChecker. Please give it a name that says what it is, so the version-label code reads clearly, without changing behavior.

LoadUIData takes the IVersionChecker from InstallerDataMgr.Instance.InstallerVersionChkrInstance and stores it in a local named RenviLiaFileInfo. It then uses that local to fill tsLblVersionTxt with the version-with-revision and tsLblReleaseLabel with the release label. When the release label is null or empty it hides tsVersionSeparator. The name is unclear and implies a file-info object, which makes a reader stop and check the type. The value really is the version checker, so I'll rename the local to versionChecker, which matches its interface type.

This is a rename of a method-local variable only. I'll apply it to the declaration and to all three uses, including the string.IsNullOrEmpty check, so nothing still points at the old name. The scope is local, so no other members or files depend on it. Behavior stays identical: same property reads, same Convert.ToString calls, same separator logic. A compile is the real check. An existing test of the separator staying hidden when the label is empty should still pass unchanged.